The code that copies the TxPDO and RxPDO list views into the module settings wraps plain literals in byte casts: (byte)(0), (byte)(1) and (byte)(0XFF). These casts do nothing, and they make the assignments harder to read. Related code elsewhere in the tool is being cleaned up the same way. The settings-building code should read plainly, with no redundant casts. Every value written into `mod_setting` must stay exactly as it is today, because these settings define how the PDOs are configured.

The TxPDO loop sets `Cyc_Rtr` to 0 when a row is checked and to 1 when it is not. The RxPDO loop uses the opposite encoding. Both loops then fill `Datatype` from index `DLen` up to, but not including, 8 with 0XFF. Every one of these writes goes through a (byte)(...) cast of an integer literal. C# converts a constant int to byte implicitly when the value fits. 0, 1 and 0xFF (255) all fit, so the casts add nothing. They are probably what an analyzer reports as redundant casts.

I drop only the casts on constant literals. The cast in `(byte)(CANID_CBox.SelectedIndex + 1)` is different: it acts on a non-constant int expression, so it is required and stays. The `Convert.ToUInt16(..., 16)` parse of the hex identifier also stays as it is. I am relying on the fields being byte-typed, which the existing casts suggest; that needs a quick check. If any field were a wider integer type, the bare literal would still assign the same value. If someone later types an out-of-range constant into a byte field, the compiler rejects it, just as it already rejects an out-of-range constant inside the cast.

Behaviour must not change, so a test should fix the output. For a checked TxPDO row, `Cyc_Rtr` is 0, and for an unchecked one it is 1. RxPDO is the reverse. For a `DLen` below 8, every `Datatype` slot from `DLen` through index 7 holds 0xFF. The same literal-cast cleanup applies to `TransDataTypeStrtoNum` and to the data-length arrays in the other file, so those should change together.